The CSV logger mishandles two things. When a file passes its size limit with compression turned off, the live file is never renamed aside, so rollover and pruning do nothing. Disposing a logger that still has queued lines can hang or lose those lines. Rollover should rename and prune as documented, and Dispose should finish writing everything queued before it closes the file.

ReAdjustLogFiles checks for and moves "<logPath>.log". For this logger, though, logPath already is the live file name, so that path never exists and the rename silently never happens. I'll test for and move logPath itself, to "<logPath>_<stamp>.log", and keep the existing guard: a second rollover in the same second finds the stamped name taken and skips the move. The pruning that follows stays as it is. The doc comment needs to describe the live file correctly. Whether the ".log" suffix on renamed CSV files is what the pruning step expects probably needs a look.

Dispose calls csvTask.Dispose while holding lock(this). Draining the queue waits on the worker, and the worker's writes take that same lock from another thread, so the drain can block forever or stop early. I'll dispose the queue first, outside the lock, and then take the lock to close the stream and set isDisposed. The isDisposed check still guards the whole body. The logger-level Dispose has a similar ordering issue: its task queue should drain before the logger stops counting as initialized. Tests should check that a line added through the queue is in the file after Dispose, and that with DoCompress off, crossing the size limit leaves the live file plus renamed copies, pruned to the configured count.